The relationship specification dialog offers only General and Migrated Keys tabs, so a user cannot pick between triggers and declarative referential integrity, or set their rules, for a relationship. Add a referential integrity tab to this dialog so those settings can be edited.

Right now RelationshipSpecificationSheet builds its pages by calling addPropertyPage for GeneralPage and MigratedKeysPage, both built on m_theTabControl, and nothing else. The referential integrity choice (triggers versus declarative RI and their rules) has no page in this sheet. An RIType element already exists, so the gap is a page to host it. A new internal RITypePage, a PropertyPage of its own, follows the other pages' pattern: it sizes itself from the tab control, adds the element, sets its tab text and gives its own help topic.

Its size has to be set before RIType is added, because RIType's group boxes take their width from the page. Registering the page is one more addPropertyPage call placed after Migrated Keys, so the existing tabs keep their order and the new tab comes last. I will also update the class summary to name the new page. A test should check that the sheet has three pages, the last being the RI page with its localized tab text, and that RI values edited there are applied to the relationship.